The zip interop structs in PathUtils carry their own date struct, tm_unz, with its own DateTime conversion, while the project already has a DOS timestamp type for the same purpose. Two definitions of one native layout can drift apart. I want the zip file-info structs to share the single timestamp type, with entry dates written and read exactly as before.

Today PathUtils defines tm_unz as a sequential struct of uint fields ending in tm_mday, tm_mon and tm_year. It has an explicit DateTime conversion that takes Month - 1 and keeps the full Year. Both unz_file_info.tmu_date and zip_fileinfo.tmz_date use it, and NativeZipWriter casts DateTime.Now to it. DosTimestamp describes the same native date and is what the zip structs are meant to use, so tm_unz is a duplicate. I will fence tm_unz out behind WG_DUPLICATE rather than keep two live definitions, drop its conversion operator, and retype both struct fields to DosTimestamp. The writer then assigns DateTime.Now directly, which only compiles if DosTimestamp has an implicit conversion from DateTime. I still need to confirm that.

Marshalling is the main risk. DosTimestamp probably needs the same field order and uint sizes as tm_unz, or the native side reads garbage. Its conversion also has to keep the 0-based month and the full year. Anything that reads tmu_date fields by name needs a check against DosTimestamp's member names. A test should write an entry at a known date and read back the same date, including January and December, to catch an off-by-one month. It should also check that the size of both file-info structs is unchanged.